Queued imports sit in the import queue and never run, so their tracked status never moves on. Looking up candidates by exam ID also fails on MariaDB when the result includes an exam count. Both need to work for imports and candidate lookups to be usable.

Right now `UseMariaDb` calls `UseMySql` without an execution strategy, so EF streams query results. `GetByExamId`'s projection runs a second query for the exam count while the first reader is still open. MariaDB allows only one reader per connection, so that call fails. I could rewrite the projection to materialize first. But enabling `EnableRetryOnFailure` makes EF buffer each result before shaping it, which fixes this query and any similar ones. I'll leave a comment saying why. One cost is that large results are now held in memory. Also, a retrying strategy rejects transactions the code opens itself, so any `BeginTransaction` use still needs a look.

Separately, the app registers `ImportJobQueue` and `ImportJobTracker`, but nothing dequeues jobs. I'm registering a hosted worker that takes a fresh scope per job, since it is a singleton. A job that fails is marked Failed and the worker moves on. Tests should check that `GetByExamId` returns counts without a reader error, and that a queued job reaches Running and then a final status.